Several members this cell-column storage code depends on have single-letter or misleading names. Value snapshots and sort slots use fields called a, b and c. Cell-reference records use a through e. The shared string table is reached through a property called CopyRange, and user-defined objects through CopyRangeTo. Formula-store calls go through names like hq, eq, el and em. Reading or reviewing snapshot restore, sorting, spill resolution or formula evaluation means decoding what each letter means. I want these members to have descriptive names across the project, with no change in behaviour, so the code can be maintained safely.

Today a ValueSnapshot carries its type in a, a formula value in b and a double in c. That double does double duty: it holds the number itself, the text pool id, a 0/1 logical, the error code or the user-defined id, and for formulas the cached NumberValue. The sort-slot struct in the reorder path also uses a, b and c, but there b is an int id and c is the number. The same letters mean different things in neighbouring code. Every switch on value.a or slots[i].a forces the reader to recall which struct they are in.

I will rename by role rather than by letter. In the snapshot, a becomes Type, b becomes Value and c becomes Number. In the slot, a becomes Kind, b becomes Id and c becomes Number. I am keeping Number as the snapshot's single payload field rather than splitting it into typed fields. Splitting would change the struct's layout and what GetCellValue and SetCellValue store, which is more than a rename. The cast patterns such as (int)value.Number for text, user-defined and error, and value.Number > 0 for logicals stay exactly as they are. For the formula case, SetCellValue still copies Number back into the formula's NumberValue and marks the cell Dirty before FillFormula.

The cell-reference record gets Sheet, Row, Column, FormulaIndex and IsArray in place of a through e. That matches how the array-formula text path fills it: owner, row index, column Index, the data index into Formulas, and true. The dirty-evaluation path builds one with only the first four set. On the owner, CopyRange is the shared string table, so it becomes SharedStrings. Its i, k and e become Add, IndexOf and GetString, matching their use: add with two flags, look up returning -1 when absent, and fetch by id. CopyRangeTo becomes UserObjects with GetObject. On the formula store, hq becomes CalculateCell, eq becomes CalculateDirty, el becomes GetStringById and em becomes GetCachedValue. SpillManager.c becomes EnsureBuilt, since it runs before an array formula's spill data is read. The spill cell's d becomes ToObject, since it converts to a boxed value given the book.

These members are used well beyond this file. The worksheet's copy logic reads t.Number from snapshots and the rich-text table's accessors. The spill layout code reads cell.Sheet, cell.Column and cell.FormulaIndex and calls CalculateCell. The criteria and reference code look sheets up through the book. All of these must move in the same change or the build breaks. Some sibling renames elsewhere (FindWorksheet, GetSheetAt, HasEmptyText, ArrayRangeIndex, GetRuns/SetRuns) belong to the same effort. I probably also need to search for reflection or serialization that might name the old fields, though I expect none for internal structs.

The risk is a mis-mapped letter, for example sending a slot's b to Number instead of Id. That would still compile, because both are numeric, but would scramble sorted text and logicals. Keeping the snapshot's Number and the slot's Id distinct, and checking each assignment by its meaning, is the main care point. Spill children must keep their behaviour. When asked, they resolve through GetSpillValue, and text is added to the pool with the same false, false flags. Otherwise they read as None.

Tests should pin down behaviour, not names. A snapshot taken from a column with numbers, text, logicals, errors, formulas and user-defined values should restore identically. Sorting a mixed column should keep each kind with its value. Spilled cells should report their values. A dirty formula should recalculate through the cell-reference path, and array-formula text should still come back.